The settings screen's menu setup wraps every access to the save and back buttons in `as Položka` casts that add nothing and clutter the code. I want that construction cleaned up, in line with similar tidying elsewhere, with button behaviour and layout unchanged.

The screen builds its menu items into `položky`. It creates the "save" and "back" buttons as `new Položka(...)`, then reaches back into the array with `(položky[2] as Položka)` and `(položky[3] as Položka)` to hook `Kliknuto` to `Uložit` and `Zpět` and to set the save button's top `Margin` of 50. Those elements were just assigned `Položka` instances, so the cast can never produce null here. It only makes the code harder to read. The array's element type probably already exposes `Kliknuto` and `Margin`. That still needs a look, because dropping the cast only compiles if it does.

I access the elements directly rather than pulling them into local variables first. That keeps the existing pattern and stays close to the sibling cleanups, which drop redundant double casts and delegate casts. Nothing else in the menu construction has to change. A check should confirm that save and back still invoke their handlers, that the save button keeps its margin, and that the screen compiles without warnings.